In UpdatePremiumCurrencyTopCollectors, the counter used as the dictionary key is named tempTypeID. That suggests the top collectors are keyed by a store type ID, but the keys are really positions in arrival order: 0, 1, 2 and so on. Readers misread what the leaderboard dictionary holds. Rename the counter so its meaning is plain, with no change in behaviour.

Right now the method clears premiumCurrencyTopProfilesByTypeID and then walks the returned entries. Each entry whose TCP value is above zero, and whose key is not already present, becomes a PremiumCurrencyTopProfile added under the current counter value, and then the counter goes up by one. The comment above the check already says the keys are list positions and not store type IDs. The local name tempTypeID says the opposite, and that is the whole problem. Renaming it to rank matches the comment and how the keys are actually used. Entries with zero collected are skipped without moving the counter, so the ranks stay dense.

I am not renaming the dictionary field premiumCurrencyTopProfilesByTypeID, even though its name is misleading in the same way. It lives on PremiumCurrencyTopProfiles and is probably read from other places, so renaming it would reach beyond this method. I am keeping this to a local rename: the declaration, the ContainsKey check, the Add call and the increment. The type stays long, so the dictionary's key type is unaffected. No behaviour changes, and the list is still cleared before the request returns. A test only needs to confirm that a loaded result still gives keys 0, 1, 2 in arrival order with zero-TCP players left out.